The element writers that turn MathML into LaTeX and Office math markup are hard to read and extend. Their shared entry points carry short names that say nothing: jP for the LaTeX conversion, rP and qP for the nested and superscript settings, lP for colour wrapping, and on the dispatchers zG, xG, xR, yR and pr. Anyone adding or fixing a writer, such as the fraction writer, has to guess what each call does. These methods should get descriptive names that state their purpose. Output must stay exactly the same.

The fraction writer overrides jP from ElementWriter. It converts the numerator and denominator through LatexDispatcher.zG and wraps the result with lP, which the base class documents as applying the element's mathcolor. For Office math it writes the num and den parts through OfficeMathConverter.pr and passes rP(w9). The base class comments say rP returns a copy of the settings for a nested part, and qP returns a copy with a font context one script size smaller. The behaviour is fine. The names are the problem, because each call site depends on knowing what those letters mean.

I am renaming on the basis of those comments: jP becomes ToLatex, lP becomes WithColor, rP becomes NestedSettings, qP becomes ScriptSettings, and oP becomes TextRun. On the dispatchers, zG becomes ToLatex, xG becomes ChildrenToLatex, xR becomes BraceArgument, yR becomes Brace, and pr becomes ToOfficeMath. I am not adding wrappers or aliases that keep the old names, since that would leave two spellings in use. Because these are virtual methods that every writer overrides, the rename has to happen everywhere at once. That covers the table, fenced, root, script and fraction writers, and probably others as well. Any override left with the old name would fail to compile because of its override keyword, so the compiler will point out anything I miss. Helpers such as rL, WJ.eL and w9.mR keep their names in this pass.

The fraction writer needs four edits: its ToLatex override, its two LatexDispatcher.ToLatex calls, its use of WithColor, and the two ToOfficeMath calls with NestedSettings. Its flag reset after writing the fraction stays unchanged. A test should check that LaTeX and Office math output for a fraction, a coloured fraction, a root and a table are identical to the output before the rename.